The autocomplete suggestion popup misbehaves when the typed text narrows the matches. Its height is always based on the full list of suggestions, so a few matches sit in an oversized box with empty space below them. When nothing matches, the popup stays on screen as an empty box, and showing it again opens that empty box too. Each rebuild also leaves the old suggestion labels and their tooltips behind. The popup should fit the number of matches shown, capped as it is today, and stay hidden when nothing matches.

Right now UpdateLabels clears w_pSuggestionList and rebuilds m_activeLabels from the matches. Then it sets Height to 15 * min(6, m_autoCompleteSource.Count) + 2. That count is the whole source, not the matches, so 20 entries with 3 matches still give 92 pixels. When there are zero matches it returns early and leaves the form visible at its old height. Show only checks Visible and m_bShown, so it can open the popup with nothing in it. Controls.Clear only detaches the old labels. They are never disposed, and w_labelToolTip probably still holds tooltip entries for them.

For the height I want to use m_activeLabels.Length, since those are the matches actually shown, and keep the cap of 6. For zero matches I hide the form in UpdateLabels. I also make Show return early when m_activeLabels is null or empty, so a later Show call cannot undo the hiding. Putting the guard in Show is better than relying on every caller to check. I would also rather not touch m_bShown, because its relationship to Visible and the owner form still needs a look. Before clearing the panel I go through the previous m_activeLabels, clear each label's tooltip, and dispose it. The null check covers the first rebuild, before any labels exist.

Tests should pin down three things. The height is 15*n+2 for n matches up to 6, and 92 above that. The form is hidden after a filter that matches nothing, and Show keeps it hidden. Labels from a previous rebuild are disposed. I should also check that nothing else still holds a reference to the old labels, such as the selection handling.